In the network adapter collection, the flag used for duplicate detection is called `isnew`, but it turns true when an adapter with the same first IP is already in the list. The name says the opposite of what the flag means. It should be renamed so the code reads correctly, with no change in behaviour.

While gathering adapters, the loop sets `na.IPAddress` to the first address and `na.MACAddress`. It then walks `_data.NetworkAdapters`, and if any item has the same `IPAddress` it sets `isnew` to true and breaks. Only when `isnew == false` is the adapter added. The logic is correct, but the flag is true exactly when the adapter is not new. The comment above it has to explain this inversion, and a reader could easily "fix" the condition the wrong way. I'm renaming the flag to `listed` and updating the comment to match.

I'm choosing a rename instead of flipping the flag's meaning and negating the condition. A rename keeps the control flow identical, so the dedup semantics cannot drift. The variable is local to this block, so nothing else needs to change. No new test is needed beyond what already pins the behaviour: two adapters sharing a first IP should still produce one entry, and distinct IPs should produce separate entries.